Each time the reconcile-post date prompt runs, the dialog it shows is never disposed. Its window resources stay held until garbage collection, whether the user confirms or cancels. The form should be released every time the prompt returns, and its current results must stay the same.

The static helper creates a ReconcilePostForm, shows it modally with ShowDialog(parent), and returns false on Cancel. Otherwise it copies DatePayment.DateTime into the out parameter and returns true. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller has to dispose it. Nothing here does that, on either return path. Repeated reconciliations would therefore leave undisposed forms and their controls waiting on the finalizer.

I'll wrap the form in a using block and keep both returns inside it. That way disposal happens on cancel, on confirm, and if ShowDialog throws. A try/finally would work too, but using is the idiomatic choice. The date has to be read before the block exits, which is true when the assignment sits inside it. The early default of DateTime.Today stays. A test should check that cancel, including closing from the title bar, still returns false with today's date, and that OK returns the picked date.